Scripts can send chat queries through the ChatGPT and Gemini handlers, and prompts are often in languages with accented letters, for example French. Nothing currently confirms that such a prompt reaches the remote service unchanged. If the request body were encoded in anything other than UTF-8, or escaped badly, the service would receive mangled text and answer the wrong question. I want a regression test that posts a prompt with accented characters through both handlers and checks that the text arrives intact as UTF-8. It should leave the shared profile settings exactly as they were.

Both ChatGptQueryHandler and GoogleGeminiQueryHandler read their endpoint from the shared Definitions.Instance profile (ChatGptApiURL and GoogleGeminiApiURL). That lets me point them at a local listener instead of the real service. Neither handler needs code changes for this. What is missing is coverage that pins the encoding of the outgoing body. The handlers probably build a JSON payload, and a later refactor could easily change how it is encoded.

I'll write a small helper that captures whatever one call posts. It gets a free port by starting a TcpListener on port 0, reading the port and stopping it. Then it starts an HttpListener on that localhost port, begins GetContextAsync, and runs the supplied call with the URL. It waits up to 5000 ms for the request, reads the body as UTF-8, closes the response so the client does not hang, and always closes the listener. There is a small race between releasing the probe port and binding the HttpListener, but it is acceptable for a test. MakeCallAsync is not awaited. I only need the request to arrive, not a usable reply, so whatever the handler does with the empty response afterward does not matter here. The test asserts that "Météo à Québec ?" appears in the body for each handler. A plain substring check would fail if the payload escaped the accents as \u sequences. That is deliberate, because I want the literal UTF-8 text.

The test changes global profile state, so it saves both URLs first and restores them in a finally block. It also joins the "Profile" collection so it does not run in parallel with other tests that touch the profile. The file needs System for Action and System.Collections.Generic for List.